The "complete a level without time boosters" achievement does not track booster use correctly: the check at level completion reads the flag with the opposite meaning from how it is probably written elsewhere. It should unlock only when a level is finished without any time booster being used.

At level completion the code unlocks `CompleteLevelNoTimeBuster` when the `CompleteLevelWithNoTimeBoosters` pref equals 0, and then resets the pref to 0 for the next level. The pref's name reads as "level completed with no boosters", so a value of 1 should mean "still clean" and 0 should mean "a booster was used". The booster code probably clears the flag to 0 when a booster is taken; if so, the current check awards the achievement exactly when a booster was used, and resetting to 0 leaves each new level marked as already spoiled. I still need to confirm what value the booster code writes.

I keep the pref and its name and invert the convention here: unlock when the value is 1, and reset it to 1 after the check so the next level starts clean. One edge case is that `PlayerPrefs.GetInt` returns 0 for a missing key. That means the very first level, before any reset has happened, would count as booster-used unless the flag is set to 1 at level start or first launch, and that also needs a look. A test should cover three cases: a level with no booster unlocks the achievement, a level with a booster does not, and the flag is back at 1 after completion.